On the preview page's audio tab, choosing a recording other than the first and pressing Play can play the wrong file. Under Mono, moving focus from the list to the Play button re-enters the panel, and the preview list is rebuilt. That rebuild always selects the first entry, so the user's choice is lost. The choice a user makes should survive any rebuild of the list as long as that file is still in the folder. When the file is gone, the first entry should be used. Play should then always act on the file the user actually picked.

The routine that fills the preview lists picks the ListBox for the current `_previewMode` out of PreviewList, PreviewAudioList and PreviewAvList. It clears that box so entries never duplicate, repopulates it from the folder, and then, if anything is listed, sets SelectedIndex to 0. That last step is harmless when the list is built once. But this routine runs again whenever the panel is entered. Under Mono, focus moving to the Play button counts as entering it, so a user's selection is reset before the click is handled.

The fix I want is to capture the selected item before Items.Clear, and after repopulating look it up with Items.IndexOf. If it is found, select it again; otherwise fall back to index 0. I could try to stop the rebuild on re-entry, for instance by tracking whether the list is already current. But the clear-and-refill exists to handle tab switches and changed folder contents, so suppressing it risks stale lists. Keeping the rebuild and carrying the selection across it is smaller and keeps the existing behaviour otherwise. Edge cases: no prior selection gives a null item and index -1, so it falls back to 0. A file deleted between rebuilds is not found, so it also falls back to 0. An empty folder still leaves nothing selected, so Play shows its message. Matching works because the items are probably plain file-name strings, which compare by value; that is worth a check.

The test needs a second audio file. The current helper always writes five seconds, so I'll let it take a length and write a shorter `c.wav`. The list order from the folder may differ by platform, so the assertion should compare the sorted names instead of relying on position.

The test should pin down the exact failing path. Select index 1, move focus to Play and pump messages so Mono can trigger the rebuild, then click Play. The duration label must match the file that was selected, either the five-second or the three-second total. Then stop and carry on with the existing playback and pause checks on `b.wav`.